In the components grid of FrmAlm05, clicking the selection image does not behave as a proper on/off toggle. The mark should switch between tick and cross on each click. The row's selection flag should follow it, so that the movement later acts on exactly the components the user marked.

In dgvComponente_CellContentClick the handler reacts only when e.ColumnIndex is 8. It first refuses rows whose column 6 value is 0 and shows the "ya fue consumido" message. Otherwise it decides what to do from the value in column 5, but it writes the flag to column 9 while setting the image in column 8. Because column 5 is never updated, a row that starts at 0 gets the tick again on every click and can never be unmarked. The hard-coded 8 also ties the handler to the current column order. I'm probably better off using cSelecMov.Index for both the click test and the image cell than guessing at positions. So I compare and assign through cSelecMov.Index, and I keep the flag in column 5, the same cell the condition reads. That makes the toggle consistent with itself. The consumed-row check on column 6 stays as it is.

The process that later reads these flags may see a grid that still has a cell in edit mode. So it should call dgvComponente.EndEdit() before it starts, so uncommitted values are taken in. I still need to check that whatever consumes the selection reads column 5 and not column 9.

A test should click one row twice and confirm it goes to tick with "1" in column 5, then back to cross with "0". It should also confirm that a row with 0 in column 6 still shows the message and is left unchanged.